The shared role and status vocabulary in the core models is being renamed, and the medical roster screen still uses the old names. It no longer lines up with the rest of the app.

The medical screen should use the new vocabulary for three things: its access gate, its admin check, and the certification statuses of physicals and fit tests. Users should see no difference. The same two roles keep access to health information, and the labels "Current", "Due soon", "Expired" and "None" stay as they are.

Members with no medical record must still show a dash for blood type and "None" for both exams.

The medical view model compares against the old enum members in several places. `IsAdmin` compares the current account's role to `UserRole.Admin`. The `PhiRoles` gate, which sets `CanAccess`, lists `UserRole.Admin` and `UserRole.TacComms`. When a member has no physical or fit-test exam, their row falls back to `CertificationStatus.NotTracked`. `StatusLabel` maps `Current` and `DueSoon` to "Current" and "Due soon", maps `Expired` to "Expired", and sends everything else to "None". The roster row type defaults its statuses to `NotRequired`, so the view model and the row already disagree on which "no exam" value they use. The renamed model gives a single value, `NotEarned`, and both places should use it. The comments that name the old value need the same update.

I am doing a straight rename, not keeping old names as obsolete aliases. Two names for one value would let the screens drift apart again. The label strings stay the same, because the rename is about code vocabulary and not wording users see. The riskiest spot is the PHI gate. I am mapping `TacComms` to `Coordinator` and `Admin` to `Administrator`, and I need to confirm those really are the successor roles. A wrong pairing would quietly give or take away access to medical records. It also still needs a look whether roles or certification statuses are stored anywhere by name, for example in JSON or database columns. If they are, existing data would probably stop reading back after the rename.

Tests should pin down the following. `StatusLabel` returns "Current" for `Active`, "Due soon" for `ExpiringSoon`, "Expired" for `Expired`, and "None" for `NotEarned` or a null exam. `CanAccess` is true only for `Administrator` and `Coordinator`. A member with no record gets `NotEarned` for both exams, with a dash for blood type.